Several client test classes each carry their own private copy of a reflection helper that reads a non-public instance field by name. The copies are identical or nearly so. I want one shared way to reach form fields in tests, so the duplicates stop drifting apart and new tests don't copy the helper yet again.

Today ReasonJobTests has its own static Field<T> helper. It gets the named field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The test uses it to press button_DongY or button_Huy on the viewer and to type a reason into textBox_LyDo. RuleTests, ValidationTests and AssemblyTests each define the same helper, one of them with the flags written in the other order. The shared test shell library holds a Shell class that the tests use, so a static Field<T> on Shell is the obvious single home. I prefer that to a new utility class. I drop the local helper here and call Shell.Field at each site. The Click helper stays as it is, since only this file invokes OnClick.

When a name is wrong, GetField returns null and the call throws. That behaviour stays the same, so a misspelled field still fails the test loudly. The other test classes switch to Shell.Field as well, and their System.Reflection imports can go where nothing else needs them. Here Click still uses BindingFlags, so the import stays. The existing assertions are the check: keptOpenWhenEmpty and the confirm and cancel paths should behave exactly as before.